Code that decides which sprite to show for a BASE currency compares the item ID against bare numbers such as 1, 2, 3 and 9. Readers have to rely on trailing comments to know which currency each is. The checks should name the currency they mean, with no change in which sprite is shown.

In the BASE case of the item sprite lookup, the ID decides the sprite. 2 loads Token_Diamond, 1 loads Token_Gold, 3 loads Token_Physical, 7 loads Honor_Icon_Big and 9 loads icon_pvp, all from res/atlas_common. Any other ID leaves the sprite null. The only hint of what the numbers mean is in comments like "//diamond" and "//pvp". Other places that test item IDs, such as UIManager and UIWorldExplore, are moving to EItemID members at the same time, so I use the same enum here: DIAMOND, GOLD, STAMINA and MEDAL_OF_HONOUR, each cast to int. I use the enum rather than local constants because that is what the rest of the code is adopting.

I leave ID 7 as a literal for now. The comment here calls it honor, but UIManager treats 7 as LEAGUE_EXP, so which name fits still needs a look before I pick one. The fix only holds if every enum value equals the number it replaces. A test should check that IDs 1, 2, 3, 7 and 9 each still load the same sprite, and that an unlisted BASE ID still returns null.